When a delegation is created or updated, a trip can carry a project (MPK) id that does not belong to the request type's project dictionary, or name a project when the request type has no such dictionary. Such requests should be rejected with a clear business error instead of being stored. Separately, the status handling that lets statuses up to Canceled pass without workflow action should stay correct now that BookkeepingVerification is obsolete.

Today trip projects are accepted as given. Each UpdateDelegationTripResource may carry ProjectDictionaryValueId, and nothing checks it against the application definition's DelegationProjectDictionaryId. I plan a private ValidateTripProjects helper. It collects the distinct non-null project ids, returns early if there are none, and counts rows in HrComponentDictionaryValue whose HrComponentDictionaryId matches and whose Id is in that set. A single count query avoids a lookup per trip. Distinct matters: without it, two trips sharing one valid project would make the count differ from the list length. If the definition is null or has no dictionary, the known count is zero, so any named project fails. The helper throws SepException so the caller gets the usual business error. It only helps if Create and the update path call it before trips are saved, so those call sites still need a look. Tests should cover: no projects passes, a valid shared project passes, a value from another dictionary fails, and a project with no dictionary configured fails.

In the status switch, the no-action range is anchored at BookkeepingVerification. Since that value is obsolete, I want to anchor it at ReturnedWorkTime, the last status handled above, as a strict lower bound. The range still depends on the enum order being contiguous, and the comment should say so. A test should confirm every status after ReturnedWorkTime up to Canceled falls through without throwing.